Holding the rewind back (or forward) button scrubs the recording faster and faster the longer it is held. It should move at a steady rate: with the back button held, the level should go back a fixed 2 seconds of game time per real second.

In MoveRecordingCommand, the loop that runs while the button is held calls SetTime with ElapsedTime plus moveSpeed times dir times (realtimeSinceStartup minus lastTime). lastTime is never advanced inside the loop, so each step adds the whole time since the press to a position that already includes the earlier steps. The per-step jump keeps growing, and the movement speeds up over the hold instead of following the stated rate. The fix is to set lastTime to the current realtimeSinceStartup after each step, so each step covers only its own interval. The comment should stop describing the growing step, while its example of moveSpeed 2, dir -1 and 0.5 s giving -1 second stays.

The feature test should pin the rate down. It records ElapsedTime, holds the back button stationary for 0.5 s of unscaled time, and expects the level to have gone back between 0.9 and 1.1 seconds. The range allows for frame timing. After that it keeps holding back to the start as before.